On the receipt, refunded items print the wrong quantity. They show the original quantity minus the refunded amount, when they should show the amount refunded. The per-technician section also skips the refund lines that the receipt builds. Technician totals and refund lines need to be correct on the printed receipt.

Where the refund entries are built, each one gets Size = "refund" and copies Price, Tax and PC from orderDetail. Its Qualtity, however, is set to orderDetail.Qualtity - item.Qualtity, which is what remains after the refund, not what was refunded. The refund line should carry item.Qualtity. Subtracting here is probably left over from an earlier idea of adjusting the original line, and it does not fit a separate line tagged "refund".

Further down, the technician loop filters orderDetails by EmployeeID, so it never sees the refund entries. listOrderDetailG is probably the combined list these refund entries go into, so I filter that by EmployeeID instead. Before relying on that, I still need to check that listOrderDetailG holds the normal lines as well as the refunds, so nothing is printed twice or dropped. I also need to confirm that the refund entries carry EmployeeID, because otherwise the HasValue check excludes them. A test should take an order with a partial refund and check two things: the refund line prints the refunded quantity, and it appears under the right technician.